The Windows 8 check is wrong. It requires the minor version to be at least 2 even when the major version is above 6, so any later Windows with a low minor number is treated as pre-Windows 8 and critical-update failures are never recorded there. Recording a failure can also fail when the "session" folder under app data does not exist yet. Killing the WMI service process should happen only when a real process id comes back.

UpdateXMLFailure and IsWin8 both test `Major >= 6 && Minor >= 2`. That is correct for 6.x, but a version like 10.0 fails because its minor is 0. I'll fix the comparison once in IsWin8 so it returns true for any major above 6, or for major 6 with minor at least 2. Then I'll have UpdateXMLFailure call IsWin8 rather than keep its own copy, so the two can't drift apart again. Other call sites may still repeat the old inline check, so I should search the project for them. Tests should cover 6.1 (false), 6.2 and 6.3 (true), and 10.0 (true).

Inside UpdateXMLFailure, the XML is written to appdata/session/criticalupdates.xml, but the code only makes sure appdata exists. If "session" is missing, the write probably throws. I'll create the file's own parent directory instead, which also creates appdata along the way. In the winmgmt kill path, `pid != 0` would let a negative value reach GetProcessById. Requiring `pid > 0` is the tighter guard, and depends on what GetServiceProcessId returns on failure, which I should confirm.